The caller station's player is missing basic features. It can't start an MP3 with notice when the track ends, can't pause or seek, and can't show microphone or audio levels. Closing the station doesn't tell the broadcast server it is closed, so the server keeps showing it as open. The playlist also shows raw file names instead of song titles. I want full playback control, level readings, the server told when the station closes, and playlist entries shown as "Title - Artist" from the MP3's tags. When a file has no usable tags, it should show the file name.

This form already calls into audio_api.dll for things like set_mic_vol and stop_mp3_playing. It has no entry points for starting playback, pausing, seeking or reading levels, so I'll declare play_mp3_file, pause_mp3_playing, seek_mp3_playing, get_mic_stregth and get_audio_stregth. The spelling of the strength functions is odd, but it has to match the DLL's exports exactly. play_mp3_file takes a CodecCallBack that the engine calls when the track ends. The form must keep a reference to that delegate for as long as the engine might call it, or it can be garbage collected. The callback probably arrives on an engine thread, so it should only set a volatile flag such as musicEnd and leave UI work to the timer.

On close, the open path writes Status 1 through DB_PlayerKeepAlive. I'll set PlayerSession.Status to 0 and write it before the native stop calls, so the server learns of the close first. That database call sits inside the same try as the stop calls. I still need to check what the catch does, but if the write throws, the method should leave before any UI reset, as it already does when a stop call throws, so sessionRun stays true and the user can retry.

For display names, getMp3Info reads the tags with Mp3Info.Read. That method swallows errors and returns empty strings, so unreadable files fall back cleanly. If the title is empty, the entry is the file name without its extension. If the title is present but the artist is empty, it is the title alone. Otherwise it is "Title - Artist". This file probably needs a using for the Music namespace. Tests should cover a tagged file, a title-only file, an untagged file, a corrupt file, and that close writes Status 0 before stopping.